Checking for a new app version today means awaiting the update check, which blocks the caller. On startup or with no network this can stall or surface errors. I want a way to start the check in the background so the app keeps running. A failed check should be logged and leave the download pending for later.

Right now the service only exposes VerificarAtualizacao, an async Task that whoever calls it has to await. The new ApplicationService conducts startup step by step, and awaiting a network check inside that flow would hold up login and the main page. An unhandled failure such as no connection or the API being down would break the flow too. I'll add a fire-and-forget wrapper, VerificarVersao. It returns immediately when Atualizador.PermiteAtualizacao is false. Otherwise it hands the check to TaskUtil.RunNoWait, the same pattern the image extensions use.

Inside that wrapper I catch everything. I set DownloadPendente to true so a later attempt knows the update is still outstanding, then pass the exception to Error.HandleException with the same two true flags used elsewhere for background work. Callers that need to wait can keep using VerificarAtualizacao directly. A test should confirm three things: the method returns at once, nothing runs when updates aren't permitted, and a thrown exception sets DownloadPendente and doesn't propagate.